Across the service classes, values that already have the right type get wrapped in Convert calls again before they are passed on. Examples are the session account and user ids, which are already ints, and employee name and code strings. This clutter makes the code harder to read. Strip the redundant conversions so each call passes the value directly, with no change in behaviour.

In this file, SAccountId is filled from Convert.ToInt32 on the session value. It is then passed to the Varification constructor through a second Convert.ToInt32. When building vHash2Header, sEmpName and sEmpCode go through Convert.ToString before being added as EmpName and EmpCode. These are probably already strings, so that call does nothing useful. The EmpId entry still needs Convert.ToString because iEmpId is numeric, so I leave it alone.

The same double conversion appears in the sibling service files. There it wraps SUserId, ocVerification.AccountId, and the dashboard FromDate, ToDate, BranchId and WGId properties. I'll remove those only where the declared type already matches the parameter. One edge case matters: Convert.ToString(null) on a string returns null, so dropping it keeps the same result. Calls on values whose types need checking, like ocVerification.UserId and Pin, stay as they are. A test should confirm the header JSON and the Varification setup produce output identical to before.